Several test classes in the game's test project each carry their own copy of the same setup. That setup points GAME_DATA_PATH at a fresh temp folder and later restores and deletes it. It finds a free loopback port by opening and closing a TcpListener. It captures console output during an action. The jobs/system test class is one of these. The copies can drift: some delete the folder only if it exists, some don't. Fixes then have to be repeated in every class. The tests should share one implementation of these pieces so they behave the same everywhere and stay short to read.

Today JobsSystemTests builds its own data folder in the constructor. It names a temp directory "JobsSystemTests-" plus a GUID, creates it, and saves the previous GAME_DATA_PATH before pointing the variable at the new folder. Dispose puts the old value back and deletes the folder recursively without first checking that it exists. The class also has a private CaptureConsole that swaps Console.Out for a StringWriter. Two course-download tests each start a TcpListener on port 0, read the port and stop it. ServicesTests and VersusTests hold near-identical copies of all this. VersusTests also repeats the full server start-and-teardown sequence.

Shared helpers now exist in the test project. TestDataFolder owns the env-variable swap and the folder, and its Dispose guards the delete with Directory.Exists. TestServer has a static FreePort. TestOutput has a static CaptureConsole. In this class I keep a TestDataFolder field, created when the object is built, and dispose it after Engine.Reset in Dispose. The order stays the same as before: reset the engine, then restore the variable and remove the folder. The field initializer runs before the constructor body, so GAME_DATA_PATH is already set when LoadPlayers runs, just as before. With "using static TestOutput" and "using static TestServer" inside the namespace, the existing calls to CaptureConsole and the two new FreePort() calls read unqualified. The System.IO, System.Net and System.Net.Sockets imports can then go.

I am not switching the bundle-server test to a TestServer instance. That type also sets WWWCache.kServerUrlSetting and resets WWWCache on dispose, and this test only wants a GameServerHost serving bundles through BundleConfig.kBundleUrlSetting. Picking up side effects it never had is not the goal here. For the same reason the "server that does not answer" test keeps only the port, so nothing listens on it. FreePort has the same race as the inline code: another process could take the port between Stop and use. That is unchanged, not new.

One small difference is that the folder name prefix becomes "GameTests-" rather than the class name. Nothing should rely on that. The tests themselves should pass unchanged. The checks that matter are that the download-failure test still fails because nothing listens on the port, and that GAME_DATA_PATH is back to its earlier value after each test.